The code that assembles heroes, skills and monsters fills in a lot of event fields by hand with empty values: fresh UnityEvent instances on skills, monster controllers and player input, and empty arrays on the animation event trigger, player health and the activity-change component. If any builder forgets one of these, a component can hit a null event at runtime. The components should instead come ready to use with empty, non-null events by default. The setup code should then only need to assign the events it actually uses.

Right now the builders allocate every event field before handing a component over. Events sets listEvents to an empty UnityEvent array. The skill builders give fireBladeEvent a new UnityEvent in three places. The monster builder does the same for attackEvent. In the hero assembly, ueBlockDamage gets an empty array and the four PlayerInput events each get a new UnityEvent. ActivityEvents reflects over four field names just to set each one to an empty array. None of this carries any information. It only exists because the component classes probably leave these fields null when added from code rather than deserialized by the editor.

The fix belongs in the components themselves. Each of these fields should get an initializer: an empty array for the array-typed lists and a new UnityEvent for the single events. Then every creation path is covered, not only this builder, and the builders can drop the boilerplate. ActivityEvents shrinks to a plain Add, and its comment about four empty lists still holds. I keep the assignments that carry real content. makeDamageEvents gets one event because callers attach to it, and uePlayerHit gets its listeners. makeSoundEvents is still set to an empty List here, and whether its field default makes that redundant needs a look.

Each component class touched this way needs checking, including any that set these fields in Awake or compare them against null. Any reflection-based Set that names these fields must still match. A test should add each component from code and assert that the fields are non-null. Invoking them with no listeners must not throw. The fully assembled hero and monster should also behave as before.